In the field configuration view, dropping items onto the selection tree can act on a stale configuration. After the view model's configuration changes, the items-control drop handling keeps the configuration it was first created with. Drops should always target the current configuration.

Right now, when dragManager is still null on first setup, the code builds three helpers against SelectionTree: a DropManagerPreview, a DropItemsControlManager, and a drag manager from FabriqueDragManager. The DropItemsControlManager is thrown away with a discard. On later passes the else branch refreshes dropManager through SetDroppable and resets dragManager.Draggable to the current ConfigurationVM. Nothing refreshes the items-control drop manager. It is probably still attached to the tree's drop events, so it goes on working against the first ConfigurationVM. That stale reference is the bug.

The smallest fix follows the pattern the file already uses for dropManager. I keep the instance in a field, itemsDropManager, and call SetDroppable on it in the else branch alongside the other two updates. The other option is to build a new instance on every update. That would probably stack event subscriptions on the same control, so I avoid it. I still need to confirm that DropItemsControlManager exposes SetDroppable; I am assuming it does, since the change depends on it. A test should switch the view model's configuration once, then drop onto SelectionTree and assert that the drop affects the new ConfigurationVM and leaves the old one untouched.